The administrative business-object layer has no single object holding the state of the current session: who is logged in, which company and map they are working with, the application version, start-up time, and the licence and database-edition status. Other business objects need to build their service tokens from that state, so a single per-process instance must be available from anywhere in the layer. This file also needs to compile against the shared attribute definitions in Drarara.Base.DefinicionBO, in the same way as the other business-object files.

At the top of this file, DatabaseTableATR is imported with a plain using directive, as though it were a namespace. The other business objects refer to it as Drarara.Base.DefinicionBO.DatabaseTableATR through using static, and they use its members (DatabaseTable, DatabaseColumn, ColumnDomain, CRUD) without a prefix. So it is probably a type, and this import cannot resolve. I am switching it to the same using static form so the nested attributes and enums are in scope here too.

The second need is a process-wide session object. Code such as GenericoBO.IniServicios builds its token from DrararaBO.Instancia, so callers expect a static accessor. I am making the class sealed, giving it a private constructor, and creating the instance lazily inside a lock on a private padlock object. Lazy<T> or a static readonly field would also work. The explicit lock keeps creation on first access, keeps it thread-safe, and is easy to read. The constructor creates empty UsuarioBO, EmpresaBO and MapaBO objects so callers never get null for them. It sets the licence-related fields to fixed starting values ("N/A" strings and the GeneralBO enum members), which start-up code probably overwrites afterwards. VersionAplicacion, BDValida and FechaStartUp keep the type defaults.

The class carries Serializable and the same SoapType namespace as the other business objects, because its contents travel inside tokens. One edge case is that deserializing it produces a separate copy, not the shared Instancia, so code on the receiving side should read the copy it was given. I still need to confirm that GeneralBO defines NroUsuariosPermitidos.Uno, TipoLicencia.NoLicenciado and EdicionBD.Enterprise_Developer. Tests should check that Instancia returns the same reference on repeated and concurrent calls, and that a fresh instance has non-null Usuario, Empresa and Mapa.